When a modify-with-change is submitted a second time for a record that already has a change waiting for authorisation, it should revise the waiting entry instead of leaving a second pending one. Screens checking for the existing entry should treat it as success.

Right now FnFetchFrmUnAuth answers "0" when nothing is pending, "6" when the pending entry was made in another branch, and "1" with the screen XML row otherwise. Callers on the modify paths probably test for the usual success status "-1". So a found pending entry reads as something other than success. The OM_NachAccStatus comment even says the returned status is not "-1". I suspect that is why a second MC presentation queues a fresh row instead of revising the waiting one, and why a plain M while a change waits doesn't come back cleanly with the waiting values. I'll make the found case return "-1" and fix the summary and the OM_NachAccStatus comment to match. I prefer that to patching every caller to also accept "1", which would spread the special case around. Every caller that compares this result against "1" still needs checking.

The PDC batch test runs the same MC batch twice from a single Grid() and requires exactly one FRW_tUnAuth row with Status 'P'. The provision test approves a record, submits an MC with RezVal 450000, then issues M with an empty RezVal. It expects "-1" and the waiting 450000 value back. The "6" other-branch case keeps its current behaviour.